When GridShapefileName is pointed at a different existing shapefile, the grid feature class already opened from the old path keeps being used. Saved settings whose values contain '=' also lose everything after the second '=' when they are loaded. Changing the path should switch grids, and such values should load back intact.

Right now the GridShapefileName setter only stores the new path, and only when File.Exists says the file is there. It never touches _ModelGridFC, so whatever grid feature class was opened earlier stays in use after the name changes. The fix is to clear _ModelGridFC in the setter at the moment a new valid path is accepted, so the next access opens the new file. A path to a missing file is still ignored, and the old name and the old grid both stay. LakeInformation needs the same treatment for ShapefileName, where the setter should null _featureClassFC.

The loader splits each line on '=' with no limit. A value holding '=', such as a file path, gets cut into extra pieces, and only the first piece after the key is read. Limiting the split to 2 keeps the key, and the whole rest of the line becomes the value. Keys are still compared exactly and nothing is trimmed. The same split fix applies to the PS diversion and lake loaders. Tests should check that changing to another existing path reopens the grid, that a missing path keeps the old grid, and that a value containing '=' survives a save and load unchanged.